The screen tests do not cover two cases that users can run into. In the contract journal, after rows are reordered, a search filter that hides one of the moved rows, or a contract with no country, must still show and save the new order without a "Ошибка при сохранении изменений" message. A personal car made in March of a leap year must count as older than three years on the day after its third anniversary, so duties and the recycling fee use the right rate. Both need regression tests.

The journal test copies a contract with "menu Копировать" and checks the name field starts with "Повторный расчет от", but the copy keeps that generated name, so it cannot be told apart from the original by a search. I rename it by typing "Повторный расчет-2" right after copying. After the existing longrow and drag steps that reorder rows, I open "menu Поиск" and type "-" into action_search. That filter should leave only the copy, at position 0, and hide the other moved row. Tapping that row must not bring up "Ошибка при сохранении изменений". The comment says this covers a contract with no country; I take it that the copy is such a contract. Since search and the opened row add two screens, I need two more "back" steps before the existing one that returns to the journal. The final check that row 0 still begins "Повторный расчет" keeps working because the copy's name also starts that way.

For the car age, the boundary matters. A car dated 2020-03-10 and a calculation dated 2023-03-11 is three years and one day old, and the span covers no leap day, since 2020's falls before the car's date. If age is counted by days rather than calendar years, a leap year near the edge can put the car in the wrong bracket. So I start a new calculation, set personal_header_date to 2023-03-11, and add the car with AddPersonalCar at price 1500000 and volume 1600.

The test pins down the exact payments: Единая ставка 365 808.00 and Утилизационный сбор 3 400.00. These match the older-than-three-years rates. If either amount differs, the age bracket is wrong.